The snap-scrolling panel script in our Unity UI is hard to read because several private fields have names that say nothing about their purpose. The array holding the instantiated panels, the vector used to move the content, and the flag that tracks whether the user is dragging all have cryptic names. Anyone maintaining the snapping, scaling or inertia logic has to work out what each one means. I'd like these fields to have clear, descriptive names, and behavior, the public scroll callback and the serialized inspector fields must not change.

The script instantiates `pancount` copies of `Prefads1` under its own transform in `Start`. Each copy after the first goes one prefab width plus `panoff` to the right of the previous one, and the negated position is stored in `panpos`. The per-frame method then does several things. It disables inertia past either end, rescales panels by distance, turns inertia off at low velocity, and eases the content's anchored x toward `panpos[SelectId]`. Three private fields make this hard to follow. `intspans` holds the panel GameObjects. `Conteter` is a scratch vector whose x is eased and then assigned to `contentRect.anchoredPosition`. `intScrol` is set by the public `Scroling(bool)` callback to mark an active drag. None of these names says what the field is.

I am renaming `intspans` to `panels`, `Conteter` to `contentVector`, and `intScrol` to `isScrolling`. The boolean gets an "is" prefix because it reads naturally in conditions like `!isScrolling`. All three are private, so Unity serializes none of them. Renaming them won't break any inspector values or scene data, and there's no need for a `FormerlySerializedAs` attribute. I am leaving the public fields alone even though some are misspelled, such as `Prefads1`, `shapSpeed` and `scaleOffSet`. Renaming a public serialized field would drop values already set in scenes and prefabs, and that is a bigger, riskier change than this one. The public method `Scroling` keeps its name too. It is probably wired to EventTrigger or drag events in the editor, and renaming it would silently break those bindings. `PanScale`, `panpos` and `SelectId` are private as well and could be tidied. They are at least guessable, so I am keeping this change focused.

I am also dropping the redundant `this.` in `contentRect = GetComponent<RectTransform>()`. It is a pure style cleanup with no effect.

Each rename has to be applied at every use or the script won't compile. `panels` appears in `Start` for instantiation, positioning and `panpos`, and in the scaling loop for reading and writing `localScale`. `isScrolling` appears in the out-of-bounds inertia check, the low-velocity inertia check, the early return before snapping, and the assignment in `Scroling`. `contentVector` appears in the SmoothStep assignment and the write to `anchoredPosition`. The compiler will catch any missed reference. Since the fields are private, no other class can refer to them, and nothing else in the project needs to change for this.

Behavior stays exactly the same. The out-of-bounds condition still mixes `&&` and `||` without grouping parentheses, and I am leaving its logic as is. `contentVector`'s y component is still never set, so it stays at its default zero, just as with the old name. The Russian comments stay as they are.

No automated test really applies to a pure rename. The thing to check is that the project compiles and the scroll view behaves identically in play mode. Panels should spawn spaced by prefab width plus `panoff`, the content should snap to the nearest panel once velocity drops below 400, and inertia should turn back on when a drag starts through `Scroling(true)`. If edit-mode tests exist, one could assert that `Scroling(true)` sets `scrolls.inertia` to true. That would confirm the flag rename didn't disturb the callback path.